Highlighting a tile whose sector has not been registered with the planet yet breaks things. When the sector is added afterwards, registration throws because an entry for that sector already exists, and the early highlight is not reliably kept. Highlights asked for before a sector is added should survive registration and show up once the sector exists. The tutorial test should also match the maps that world generation now produces: the research tile, the expedition targets and the station setup on the third island have all moved since generation changed.

TileHighlighter keeps a static HighlightedTiles dictionary from sector to a set of grid positions. Add(Tile) creates a sector's set when it is missing, so a tile from a sector that is not yet registered gets its entry made early. Later, OnSectorAdded calls HighlightedTiles.Add(sector, new set), and Dictionary.Add throws when the key is already there. The old comment admits this. Switching to TryAdd stops the throw and keeps the set that Add(Tile) made, so the early position is still there when the sector arrives. I do not overwrite the entry, because that would silently drop the early highlight. HighlightInstances still uses a plain Add. That looks fine, since only registration creates those entries, but I should confirm nothing else fills that dictionary first.

The test for this goes in TutorialTests because StartTutorial gives a live Planet.Current with a TileHighlighter listening for sectors. I build a bare PlanetSector and a Tile, point the tile's _gameWorld at the sector, call TileHighlighter.Add(tile), and then Planet.Current.RegisterSector(sector). Before the fix, registering throws. After it, the test reads the private static HighlightedTiles through reflection and asserts that the tile's GridPosition is in the sector's set. Reflection is awkward, but nothing public exposes that set, and I want to check that the set was kept, not only that nothing threw.

The other edits come from world generation fixes elsewhere. EdgeDistribution checked the blacklist against the source position instead of the candidate. Its diagonal-neighbour check tested the position itself, and its stop condition used an exact comparison. ColonyDetailGenerator and TileShaker's shared Random change too. These fixes change the generated islands, so positions hard-coded in the tutorial flow no longer match. On sector 2, the highlighted research tiles are now S3 (-2, -1) and S3 (-1, 4) rather than (3, -4). On sector 3, the expedition targets become S4 (-4, -1) and S4 (2, -1), and the first expedition moves to (-4, -1) to match.

The station at (-2, -1) also loses its neighbouring turbine spot, so I stop building the WindTurbineBuilding at (-3, -1). My understanding is that the main building's energy then runs the station at 0.4, and the comment should say that so the next reader knows why the turbine is missing. The story task that follows should still appear with two settlers sent through the portal and the two houses built. The tutorial test pins the new layout, and the new test pins the behaviour of a highlight requested before its sector is added.